The test methods in JobTests carry numeric prefixes (Job01_ up to Job21_) that no longer line up with anything. Two tests both start with Job14_, so the numbers are already out of step. Every time a job is split, merged or inserted, the later ones would need renumbering. The prefixes clutter test runner output without telling the reader anything the rest of the name does not already say. I want each test named only by the behaviour it checks, such as ChooseAndBuyATrain or DailyRewardOncePerDay, while the tests themselves stay exactly as they are.

Right now every [Fact] in JobTests is named JobNN_ followed by a description, from Job01_ChooseAndBuyATrain to Job21_TouchControlsKitDemo. The numbering has already slipped: Job14_SteerRightAtTheJunction and Job14_TrainSceneButtonsChangeRoute share the same number. So the prefix is not a dependable index. It is just one more thing to keep right by hand, and it has already gone wrong once.

The need is cosmetic but real. The number adds nothing beyond what the descriptive part says. It makes names longer in the runner, and it implies an order that I don't believe the tests depend on. As far as I know xUnit does not run facts in name order by default, so the prefix never guaranteed a sequence. Each test already sets up its own state by calling Start with a scene and, where needed, saved prefs such as Saved() or Played(...). Nothing in the bodies points to a test relying on an earlier one.

I could fix only the duplicate by renumbering everything from Job14 onward. That keeps the problem alive for the next insertion, though. Another option is to move the number into a trait or a display name, but nothing uses the number for anything. Dropping the prefix and keeping the behaviour phrase is the smallest change that removes the upkeep. The bodies stay exactly as they are: only the method identifiers change.

The edge case to watch is name collisions. Several of the new names are short, common words: Brake, Hazards, Labels, Scenery, Ads, Tournaments, LevelSelect. JobTests inherits from Game, which supplies helpers like Start, Do, Label, Shown, Saved, Played and Countdown. I need to check that no new name clashes with or hides a member of Game. Labels and Label differ, so that pair is fine, but I should still look over the base class for anything named Brake or Ads. The two former Job14 tests end up with different names, SteerRightAtTheJunction and TrainSceneButtonsChangeRoute, so there is no collision inside the class either. I should also glance at RuleTests and any other test class deriving from Game. Matching method names across classes don't break compilation, but they could make runner output ambiguous to read.

Beyond this file, anything that selects tests by name, such as a filter on "Job" or on a specific JobNN prefix in a script or editor setting, would stop matching and probably needs a look. Alongside this, the summary comment on RuleTests is being trimmed to "The rules and branches the jobs rest on." That goes in the same direction: describing what the tests cover and nothing extra.

No new test is needed, since behaviour does not change. The check is that the project still builds and the same set of facts is discovered, with the same count as before, under the new names. Every one of them should still pass or fail exactly as it did, because nothing inside the methods changes.